The map control does not build, because it calls main-form and helper APIs in forms those members no longer support. The split-edit state is read through a getter-style method call instead of as a property. The layer-name helpers no longer return a plain string array where the filter code expects one. The map control needs to compile again against the current shapes with no change in behaviour.

Two places read the split-edit flag by calling `get_IsSplitEditActive()` on `mainForm`: the mouse-processing path and `DrawTranslateVector`. Both call `method_408` only when split editing is not active. `IsSplitEditActive` is exposed as a property, so I will read it as `mainForm.IsSplitEditActive`. Only the syntax changes. The guard and the call to `method_408` stay as they are. The other callers in the project are not all being moved to the cleaner member names at the same time.

In `ApplyAttributeFilters` and `ApplyStyleFilters`, `GetLayerNames()` and `GetChemicalLayerNames()` no longer return `string[]`. They probably return some enumerable. I could retype the locals or iterate the result directly. Instead I will add `.ToArray()`, which keeps the existing `foreach` and array typing intact with the least disruption. This needs `System.Linq` in scope, so I should check the usings. The array is a snapshot, so any change to the underlying collection while the filters run will not affect the loop. A test should confirm that both filter methods still visit every layer name, and that split editing still triggers `method_408` only when it is inactive.